At the top rank of polearm mastery ("King"), the polearm should hit large creatures harder than ordinary ones: a counter-cut that adds about 12 % damage against big foes such as a Lox, but not against a Boar. This bonus needs to exist and be pinned down by a test, so the mastery reward is real and stays that way.

The test file already measures single swings with the Golpe helper, which gives one swing's damage at a steady foe facing the player at full health. It sets mastery by writing experience into the player's custom data, as other tests do with Rango and the XP keys. Polearm mastery probably has no size-dependent bonus today, so at high XP an atgeir deals about the same to a Lox as to a Boar. I want the King-rank polearm perk to add +12 % only against big creatures. The alternative would be a flat damage boost, but that would not set the polearm apart from the other weapons. The check is relative and does not use absolute numbers, so it does not depend on the creatures' armour tables.

The test sets Rango(0), writes 20000 to "PRIRONOR.Espada.XP.Arma.Polearms", equips AtgeirBronze and spawns a Lox. It measures the hit, calls Despejar, then spawns a Boar and measures that hit. It asserts that the Lox hit is more than 1.08 times the Boar hit. That leaves room below the nominal 12 % for rounding and resistances. I still need to check how "big" is decided. Whatever the rule is, it must count a Lox as big and a Boar as not.